The plugin tests need to import exam archives that look like real device uploads, with a QR link carrying a version and payload plus images, so they can check ESCloud patient creation and BindExamPatient. The builders for such archives only exist privately in the service tests.

Today the service test class in Program.Tests.Service has three private static helpers. QRText builds the device's link text, which is the echo path followed by the version and a Base32 payload. Archive renders that text as a 400×400 QR code with ZXing's BarcodeWriter and zips it together with the given images. Png(width, height) makes a blank bitmap and encodes it. The new plugin tests probably need the same kind of upload, built through their Import helper, which carries an exam code and waits for a predicate such as PatientId being set. Because the helpers are private, those tests can't reach them.

Copying the helpers into the plugin tests would duplicate the QR and Base32 logic, and the two copies could drift apart. Moving them into a new shared class would mean more churn than this needs. Both test classes live in the same test assembly, so widening the three methods to internal is enough, and their bodies stay as they are. The Png overload that takes a Bitmap can stay private, since only the service test class calls it. No new test is needed for the helpers themselves. The plugin tests that use them, covering ESCloud assignment and the BindExamPatient binding, pin the behaviour down.